The business data register report ignores the date range the user picks. Ticking a business such as 1002 or 6011 pulls every line of that business from the business data view for the visible depots, regardless of dates. The report should keep only lines whose chosen date (posting, check or making date, per the date type filter) falls within the selected begin and end dates.

Today AddBusiness builds a query over dbo.view_report_business joined to #dpt, filters only on business_code and runs it with that one parameter. The depot limit works, but the filter_datetype, filter_begdate and filter_enddate values in the CloudParamEntity are never read, so the range has no effect. The fix belongs here because every AddSxxxx method routes through AddBusiness, so one change covers all businesses. I append one inclusive BETWEEN condition to the SQL, picking the column from filter_datetype: sure_date for 0, shk_date for 1, cr_date for 2. The dates go in as @filter_begdate and @filter_enddate parameters next to business_code rather than being pasted into the text.

Edge case: if filter_datetype is none of 0, 1 or 2, no condition is added and the old unfiltered behaviour stays. I also pass the date parameters whether or not they are used. Whether an unset filter_begdate or filter_enddate makes p.Get fail or return null still needs a look. The existing test for the ticked-businesses case should assert that each business statement carries the shk_date BETWEEN @filter_begdate condition. That probably relies on the test harness defaulting the date type to 1.